The SR flip-flop and the SR flip-flop with clear and preset each set up the shared Q, Q̄, S and R pin labels on their own, so the two copies can drift apart. The variant's summary also names the wrong clear and preset pins. Both elements should label these four pins the same way from one place, and the docs should match the pins.

Right now `SRFlipFlopElm.CreatePins` names pins 0 and 1 "Q" and "Q̄" and marks them as outputs, names pins 2 and 3 "S" and "R", and labels pin 4 "reset" when `HasReset` is set. `SRFlipFlopWithClrAndPreElm.CreatePins` repeats those same four assignments before it labels pins 4 and 5 "CLR" and "PRE". Its summary says pin 3 clears and pin 0 holds the set state, which doesn't fit those labels. Pins 4 and 5 do.

I'll move the four shared assignments into an internal static helper on `SRFlipFlopElm` that takes the pin array, and call it from both elements. Each caller still owns its extra pins, so the reset, CLR and PRE labels stay where they are. A static helper fits better than making the variant inherit from `SRFlipFlopElm`, because its base class is `ChipElm` and its pin count differs. I'll also correct the variant's summary to say pin 4 clears and pin 5 holds the set state. A test should check that both elements still produce the same four labels and output flags, and the same labels on pins 4 and 5.